Scheduled backups and the config folder scan break when the service runs under Mono on Linux. The backup path is chosen inverted: a configured base path is ignored and an empty one is kept. The config folder path is built with a backslash. Backups and database discovery should work on Linux as well as on Windows.

When the jobs build the backup settings, `RutaBaseSA` is set with `strRutaBase != string.Empty ? ObtenerDirectorioBase() : strRutaBase`. That is backwards. A configured route is discarded in favour of the base directory, and an empty route is passed on as-is, so the backup target ends up blank. I flip the comparison to `==`. The same inverted ternary sits in the scheduling service, and I fix it there too. The config folder path appends "Config\\". Mono on Linux treats the backslash as part of the file name, so `Directory.GetFiles` looks in the wrong place. I switch to `Path.DirectorySeparatorChar`.

The comment says `ObtenerDirectorioBase` returns a path that already ends with a separator. Under mono-service that probably does not hold, so the base-directory helper also needs to trim and re-append the separator portably. The log writer's `BaseDirectory` needs the same treatment. A test should check that an empty route falls back to the base directory, that a non-empty route is kept, and that the Config path is built with the platform separator.